The port-group candidate finder relies on names that are hard to follow and on an unqualified reference to the routing-data type. The check for whether a port candidate has a concrete offset is a method called `fjt()`, which says nothing about its meaning. The routing data is referred to only by its short name, `EdgeRoutingData`. That type now lives in `zaldaNia.Layout.Internal`, so the code no longer resolves cleanly. The finder, and the bus and hyperedge code that use the same pieces, should compile against the internal type and read clearly. Candidate selection must behave exactly as before.

The finder in `W3` decides which single port candidate a group of edges at a node should share. It tries several sources in turn. `FindCommonPortCandidate` lets the first non-rerouted edge decide. `GetSingleFixedCandidate` accepts an end with exactly one candidate. `ChooseCandidateFromPaths` and `ChooseCandidateBySides` pick by side and cost, and `CalculatePortOffset` places a port when the chosen candidate has no offset of its own. Each of these helpers, plus `GetMaximumCornerDistance`, `GetMaximumEdgeDistance`, `GetPortLocationsOnSide` and `GetCheapestCandidates`, takes an `EdgeRoutingData` parameter named by its short name only.

The routing-data type is now `zaldaNia.Layout.Internal.EdgeRoutingData`, so the short name no longer binds the way this file expects. I could add a using directive, but the rest of the file already spells out types in full, such as `zaldaNia.Layout.Graph.Edge` and `zaldaNia.Layout.LayoutPortCandidate`. Writing the fully qualified name in every signature keeps that style. It also avoids bringing a whole internal namespace into scope, where it could clash with other short names. The other files in the same change, the bus creation code and the hyperedge optimization code, qualify their parameters the same way, so I will match them.

The second problem is `fjt()`. What it means is unclear from its name. From the comments and its call sites, it is true when a candidate carries a real offset. In `ChooseCandidateBySides`, a true result means a rebuilt candidate uses `CreateFixed` with `best.Offset`; otherwise it uses `CreateFree`. In `GetPortLocationsOnSide`, a true result adds `center + Offset` to the locations, while a free candidate on that side clears them. So I am moving to the `IsConcrete` property on `LayoutPortCandidate`, which states the meaning in the name. Probably `fjt()` and `IsConcrete` compute the same thing, but I still need to confirm that in `LayoutPortCandidate` before relying on it. If they differ, every branch named above changes behaviour quietly.

The replacement has to cover every call site, not just the obvious ones. In this file those are `GetSingleFixedCandidate`, the early return in `ChooseCandidateFromPaths`, the rebuild in `ChooseCandidateBySides`, the tie-break in the cheapest-candidate loop, and `GetPortLocationsOnSide`. The tie-break matters: at equal cost the later concrete candidate replaces the current best. Inverting or dropping that condition would shift which candidate wins. Elsewhere, `DoesAnySideConstraint` in the hyperedge code and the preferred-port lookup in the point finder also call `fjt()`, and both need the same switch. Some comments here still say "passes fjt" and "failing fjt". I need to look at those so the documentation matches the property name.

There are edge cases to keep intact. Null candidate lists still return null or an empty list. In `GetSingleFixedCandidate`, zero or several candidates still return null. A single non-concrete candidate also still returns null, and nothing in these renames changes that.

A test should pin down candidate choice on a few small graphs. One has a node with a single fixed candidate, one with a single free candidate, and one with two candidates of equal cost where only the second is concrete. The test should assert the chosen side, whether an offset is present, and the offset value. Compiling the bus and hyperedge code against the internal type is the other check. Comparing routed port locations for a small bundled graph would confirm that the layout is unchanged.